The serializer for admin-tool responses maps the `result` wire values 1 to 4 onto `RalreRen.AdminToolResponseCode` members that no longer match what the enum means. A server sending 1 for "ok" currently comes out as `AppInvalidVersion`, and 4 comes out as `OK`, so every admin response is read with the wrong meaning. The wire numbers should map to `AdminToolOk`, `AdminToolUserNotLoggedIn`, `AdminToolInsufficientPrivileges` and `AdminToolError`, in that order. Reading and writing must agree with each other and with the other serializers that handle this enum.

Right now this file handles `AdminToolResponseCode` in three places: two read paths and one write path. Each read path switches on the int it reads and assigns 1 to `AppInvalidVersion`, 2 to `AppInvalidGroup`, 3 to `AccessDenied` and 4 to `OK`. Anything else goes to `reader.ThrowEnumException`. The write path is the mirror: it emits 1 to 4 for those same members and throws on anything outside the list. The mapping is consistent inside this file, but it has the wrong meaning. Wire value 1 is success, yet here it decodes as an invalid-version error and value 4 decodes as OK. The other serializers for this enum already use a different naming. In their updated form they map 1 to `AdminToolOk`, 2 to `AdminToolUserNotLoggedIn`, 3 to `AdminToolInsufficientPrivileges` and 4 to `AdminToolError`.

I'm keeping the wire numbers exactly as they are and changing only which member each number maps to. Changing the numbers would break compatibility with whatever is already on the wire. I also want to keep the explicit switch statements instead of casting the int straight to the enum. A cast would quietly accept 0 or unknown values. The comments say an unrecognised result code should fail the whole read, and the writer is meant to refuse anything the reader would refuse.

The three switches must stay in step. If one read path is updated and the other isn't, a message would decode differently depending on which path handles it. If the writer disagrees with the readers, a value would not round-trip. The `default` throws stay as they are, so 0 and values above 4 still fail. I should check that the enum itself actually defines these four member names, since this file won't compile otherwise. Other serializers handling this enum will need the same remapping, including any I haven't looked at yet. The new member names should probably only be swapped in after I confirm they exist.

Tests should round-trip each of the four members and confirm it writes 1, 2, 3 or 4 respectively. They should check that reading 1 gives `AdminToolOk` and reading 4 gives `AdminToolError`, and cover both read paths. They should also confirm that reading 0 or 5 throws.